Some index view models have leftover code noise. Return values from the add-name calls are stored in locals that nothing reads, and a date-of-birth check carries a meaningless always-true flag with unclear names. I want this tidied so the code reads plainly and compiles without unused-variable warnings. Behaviour must not change.

When the current direct or reverse name is new, or exists in a different group, this file calls Doc.AddDirectName or Doc.AddReverseName with the abbreviation-processed full name and the group. It stores the results in dn and rn, but nothing reads them afterwards. The call is wanted only for its effect on Doc, so I'll drop the assignments and keep the calls as plain statements. The arguments and the existingName/GroupNumber guard stay exactly as they are. I'll leave the return types of the Add methods alone, since other callers may use the returned name.

The same cleanup goes into the companion view model's date-of-birth validation. There, dt1 gets a descriptive name and dt2, which is hard-coded to true, goes away. Its logic is unchanged: present, later than 1 Jan 1800, and not later than now. A test should confirm that adding a name still adds it to Doc, and that the DOB bounds still pass and fail as before.